The output writer formats every double with the machine's current culture. On a machine whose culture uses a decimal comma, such as German, a value like 0.25 is written as "0,25". That clashes with the ',' that separates items in the bracketed lists and matrices, so output files cannot be read back reliably. The written values should look the same on every machine: '.' as the decimal separator, ',' between list items and ';' between matrix rows. This should hold for single values, arrays, scaled arrays, quotient arrays and matrices alike, whatever culture is active.

Each writer method opens a StreamWriter in append mode and writes a bracketed tag of the form "[tag=...]". Values are turned to text with a bare double.ToString(). That uses CultureInfo.CurrentCulture. The list formats join items with ',' and matrix rows with ';', and the reader splits on those. An existing comment in EscribeDouble already says the current culture is a problem when the decimal separator is ','. Under de-DE, 1.5 becomes "1,5", and "[L=1.5,2]" turns into "[L=1,5,2]". That string no longer parses as two items. The cause is simply that formatting depends on the culture.

I can see two ways to fix it. I could set the thread culture somewhere at startup, or I could format explicitly at each call. The current test does the first: it sets CultureInfo.CurrentCulture to InvariantCulture before writing. That only hides the problem inside the test, and it is global state that any host or other code can change. Passing CultureInfo.InvariantCulture to each ToString keeps the output independent of whoever runs the code. It also keeps the change local to this class. I also considered a custom format string, but the invariant default already gives "0.25" and "1.5" and keeps the full round-trip representation the code uses today, so I won't add one.

Every ToString call in the class needs it. That covers EscribeDouble, both the loop and the final element in EscribeArrayDouble, EscribeArrayDoubleEscalado, EscribeArrayDoubleCociente, and the inner loop, row-end and final cell of EscribeMatrizDouble. Missing one would leave a single culture-dependent value in the middle of an otherwise clean line, so I'll go through all of them and add the System.Globalization using. I'll replace the warning comment with one that explains why the invariant culture is used. Special values such as NaN and infinity are probably worth a look on the reader side, since their text differs between cultures too. With the invariant culture they come out the same everywhere, which this change needs anyway.

The reader also has to parse with the invariant culture, or it will break in the mirror way on a comma machine. I still need to check that. This change only covers writing.

For the test, I'll stop forcing InvariantCulture and instead switch CurrentCulture to "de-DE" around the writes. I'll restore the previous culture in a finally block so other tests are not affected. The expected lines stay the same: "[D=0.25]", "[L=1.5,2]", "[E=1,2]", "[Q=1.5,0.25]" and "[M=1,2;3,4;5,6]". Under a decimal-comma culture this fails with the old code and passes with the new code, so the test fixes the format regardless of culture. The file starts with "stale" content, and the test still expects only the five written lines. Append mode must therefore be dealt with elsewhere, probably when Salida is constructed. I'll leave that as it is.